The statistics chart form misbehaves in several ways. Hovering over or stepping through points can show the wrong key, because the label is looked up by the point's index within its own series rather than by which entry it belongs to. Passing a null dataset leads to a crash instead of an empty chart. After the chart is cleared and rebuilt, its legend is gone. Clicking a point after the data shrinks can throw when the previous highlight is cleared. Closed forms still react to the shared redraw event. The chart should stay correct and stable across reloads and form closes.

Right now the form keeps the dictionary it was given in mDataSet. Both the tooltip handler and the cursor-selection handler turn a hit point into a key with mDataSet.ElementAt(PointIndex). PointIndex is the point's position inside its own series, not the entry's position in the dictionary. Whenever a point's index in its series differs from its entry's position in mDataSet, the label names the wrong key. That happens, for example, when each key gets its own series. Each point's XValue is meant to be its position in mDataSet, so I'll cast XValue to int and use that in both handlers. The cursor handler reads the same value twice, so I'll compute it once into a local and reuse it for both branches of the name logic.

UpdateChart assigns dataSet straight into mDataSet. It then clears the chart only if the set is null or empty and a DataSource already exists. Otherwise it falls through and builds the chart, and with a null mDataSet that build probably fails as soon as anything touches the dictionary. I'll replace null with a fresh empty dictionary at assignment time, so later code only ever sees an empty set and never a null one. The existing null test becomes redundant but does no harm. I'll update the comment so it says null is now treated as empty.

Clearing the chart also removes its legends. The rebuild path already re-adds a ChartArea when none exist, but it does nothing for legends. Series marked IsVisibleInLegend then have nowhere to appear. I'll add a default Legend when Legends.Count is zero, next to the ChartArea check, so both get restored the same way.

The click handler hatches one point at a time and clears the earlier mark through PreviousPoint.Series.Points[PreviousPoint.PointIndex]. If the series was refilled with fewer points since that click, the stored index can be past the end, and the indexer throws. I'll skip the clearing when PointIndex is not less than Points.Count. The removed point no longer exists, so there is nothing left to clear. Points that still exist are cleared exactly as before.

The redraw event on MSChartExtension is static, and each form subscribes when it loads. Nothing ever unsubscribes, so a closed form stays reachable from the event. It keeps being called on every redraw and works against a disposed chart. I'll remove the handler in Dispose. Building a new delegate from this.redraw for the removal is fine, because delegate equality compares target and method. I'll put the removal outside the components check so it runs regardless of that branch. I'll also note in the subscription comment that Dispose undoes it.

Tests should pin down several things. Hovering a point in a series other than the first should name that point's own key. UpdateChart(null, …) should leave an empty chart without throwing. After a clear and rebuild the chart should have a legend again. Clicking a point, shrinking the data, then clicking again should not throw. Raising redraw after a form is disposed should not call into that form. The plot and statistics code elsewhere is changing at the same time, so I'll also check that the X values it binds really are dictionary positions, because the lookup fix depends on that.